The shared inference failure codes have been consolidated, and the EmbeddingGemma inference class still reports errors with the old names. It uses an "unsupported architecture" code for things that are not architecture problems: a backend the pack does not offer, a model still resident, a leftover cleanup obligation. It also reports embedding failures as "generation failed." It should follow the new vocabulary instead: unsupported-feature errors for these refusals, execution failures for embedding errors, and the renamed lifecycle-helper argument in unload and stop. Callers that branch on the code need embedding errors to be classified the same way as every other engine's.

Right now `GemmaEmbeddingInference` throws `Common.InferenceException` with `UnsupportedArchitecture` in several places. The constructor uses it when the requested backend is not CPU, WebGPU or unspecified. The pack checks use it when `definition.SupportedBackends` lacks the requested or resolved backend. It also covers a load attempted while `_model` or `_lease` is still set, the fallback for a load failure that is neither out-of-memory nor `InvalidDataException`/`NotSupportedException`, and the `_releaseRequired` guard. When embedding fails, the code uses `CapacityExhausted` for `OutOfMemoryException` and `GenerationFailed` for everything else. The unload and stop paths call a lifecycle helper with the named argument `keepLifecycle: true`.

The failure enum in Common is being reshaped across the codebase. Around this class, `UnsupportedOperation` becomes `UnsupportedFeature`, `Failed` becomes `ExecutionFailed` and `Serialization` becomes `ProtocolFailure`. The old names this file uses go the same way, so it has to follow. The old names were misleading here anyway. Nothing in these checks is about model architecture, and an embedding pass does not generate anything. A caller matching on codes would have filed these errors under the wrong category.

I want a one-for-one swap, not a reclassification. `UnsupportedArchitecture` becomes `UnsupportedFeature` everywhere, and `GenerationFailed` becomes `ExecutionFailed`. The code itself suggests a finer split. The "previous model must be released" refusal and the `_releaseRequired` guard are really state conflicts, and one could argue for `InvalidRequest` or a busy-style code. I'd rather not change observable categories in the same step as a vocabulary migration, so both stay in the unsupported bucket for now. The load fallback keeps its order: `CapacityExhausted` first, then `ModelCorrupt` for `InvalidDataException` and `NotSupportedException`, and only then the new default. `GemmaOnnxModel` now also uses `UnsupportedFeature` for dimensions other than 768, for a caller-supplied instruction, and for non-PNG/JPEG images. That lines up with the backend refusals here.

The lifecycle helper's parameter rename from `keepLifecycle` to `terminal` is the part that could go wrong quietly. The two names read as near-opposites. Both call sites are on teardown: the unload path returning an `Unloaded` status, and the stop path through `StopCoreAsync`. There `true` should mean the operation ends the lifecycle. I still need to open the helper and confirm that `terminal: true` gives the behaviour `keepLifecycle: true` used to give. If the meaning inverted, I would have to pass `false` instead.

Other pieces move with this. `GemmaOnnxModel` takes the new codes and drops the unused acceleration import. `EmbeddingModelRuntime` reports wrong-sized or zero-length vectors as `ExecutionFailed`. `EngineWire` uses `ProtocolFailure` for unreadable or empty payloads. The setup definition moves to the `Tensor` implementation kind and the `ThisComputer` group, and the backend probe reports `Available`. Anything elsewhere that switches on the retired names, including tests and UI mappings, probably needs a sweep too.

Tests should pin the code at each throw site. They should cover an unsupported backend in the constructor, a pack that lacks the requested or resolved backend, and a second load while a model is resident. All of these should give `UnsupportedFeature`. An embed that throws a generic exception should surface `ExecutionFailed` and an out-of-memory one `CapacityExhausted`. Load failures should still map to `CapacityExhausted`, `ModelCorrupt` or `UnsupportedFeature` by exception type. Unload and stop should still end in the unloaded state.